The networking and round-unlock code in the game class is full of bare numbers: enemy type IDs in the switch statements that pack and unpack enemies, the weapon index read from a network packet, the menu game state after every local player has died, and the round numbers at which each enemy type unlocks. These numbers repeat information that the project already has in named form. That makes the code hard to read, and it can drift out of sync when an ID or unlock round changes. The named values should be used instead, with no change in behaviour.

Right now the enemy serialisation switch picks out shooters, feeders and spinners with `case 3`, `case 4` and `case 11`. The deserialisation switch does the same and also uses `case 20`, `28`, `33` and `34` to assign the super squid, spider boss head, spider boss web and missile animations. The comments and code next to those cases are the only place that says what the numbers mean. In the same way, the packet reader sets `currentWeapon` to 0 or 2. The game-over branch sets `gameState = 0`. `getUnlockedEnemies` compares `Game1.round` against literals from 0 up to 150, even though the `Add` calls on the lines right below already use `ENEMIES.*` names.

The root problem is duplication. The enemy IDs, weapon indices, game states and unlock rounds are all defined somewhere in the project, and this code copies their values by hand. If someone renumbers an enemy or moves its unlock round, this code silently keeps the old value. For the network code that means a client would build the wrong enemy type or animation. So I'm swapping each literal for the named constant that already exists: `ENEMIES.SHOOTER`, `FEEDER`, `SPINNER`, `SUPER_SQUID`, `SPIDER_BOSS`, `SPIDER_BOSS_WEB` and `MISSILE`; `WEAPONS.BULLET` and `WEAPONS.FIRE`; `GAMESTATES.MENU`; and each enemy's `STARTING_ROUND`. I'm not adding new definitions in this file, because that would only create a second source of truth.

The case labels need some care. They only compile if the names are compile-time constants that fit the type of the switch expression. The `(int)ENEMIES.X` casts in the unlock list suggest the switch value is an int. So I need to check whether `ENEMIES` members are const ints or enum members, and whether the switch needs a cast. The same check applies to `WEAPONS` against the type of `currentWeapon`, and to `GAMESTATES` against `gameState`. I'm leaving `case 1` for the sub-boss and `curMenu = 0` as they are, because I haven't checked that a matching name exists for them.

For the unlock thresholds, the holders are `BOUNCER`, `FEEDER`, `FLOATER`, `LEECH`, `ROD`, `SEEKER`, `SHOOTER`, `SHRINKER`, `SPINNER`, `SQUIDDY`, `STIKER` and `ABSORBER`. These are in upper case, unlike the `Shooter`, `Feeder` and `Spinner` classes this file casts to, so they're probably separate holders, and I'll confirm they resolve. The stinger hive uses `STIKER.STARTING_ROUND` while its ID is `ENEMIES.STIKER_HIVE`, so that naming difference is worth a look. Since `getUnlockedEnemies` is a static method and the old code read `Game1.round`, I'm writing plain `round`. That should refer to the same static field, which I need to confirm.

The key requirement is that every named value equals the literal it replaces. The enemy IDs must be 3, 4, 11, 20, 28, 33 and 34. `BULLET` must be 0 and `FIRE` must be 2. `MENU` must be 0. The starting rounds must be 80 for bouncer, 110 for feeder, 0 for floater, 90 for leech, 60 for rod, 40 for seeker, 10 for shooter, 50 for shrinker, 30 for spinner, 150 for squiddy, 20 for stiker and 130 for absorber. If any of these differs, the change alters gameplay or breaks compatibility with peers running a build that uses the literals.

A test should check `getUnlockedEnemies` at the boundary rounds, for example one below and exactly at each threshold, and confirm the returned list matches what the old literals gave. It should also do a pack-then-unpack round trip for a shooter, a feeder and a spinner, checking that the type-specific data and the resulting enemy class survive. It should assert that the weapon boolean maps to the bullet and fire indices as before.